The test harness now gives every test a scene with its own ground, instead of each test building a floor. The console test that casts the player from the camera still assumes empty space below. It should use the scene's ground and still check both outcomes.

At present the console test points the camera straight down and presses the bound Alpha7 key. It expects the player to go inactive because nothing lies below. It then builds its own 50×1×50 box at y −5 and expects the player to land at −4.5. Now that the shared Floor() helper is going away and scenes bring their own ground, that first step no longer holds. Looking down, the cast will probably hit the scene's ground, so the "nothing to land on" case fails.

I keep both cases, change the direction, and drop the local floor. I point the camera up first, where nothing exists, and assert the player is inactive. Then I turn the camera down, press again, and assert the player is active and standing at y 0, on the scene's ground. Adding a local floor would duplicate the scene's ground and could overlap it. The comment should say why up and down give different results.